The background-command launch checks the signature of the gauge library before running anything, but it never checks the shortcut it actually starts. Because launching a shortcut runs whatever target it holds, an unsigned or altered shortcut still gets run once the library passes. The local launch and the desktop-app request should both accept the shortcut only when it is trusted, the same as the library, so that what runs always passed the signature check.

Right now DoHandleCommand returns early when the file from GetBGDllFullPath is missing or fails IsFileTrusted. After that it starts strLinkPath through Process.Start whenever that file exists, and only falls back to rundll32 on the library when the shortcut is absent. The path that builds the "Launch-DesktopApp" request applies the same gate, on the library only. So the shortcut's own signature never counts, even though the shell runs its target directly. The pin-icon launcher has the same gap, and I'm aligning it as well.

Locally, I'll require the shortcut to exist and pass IsFileTrusted before Process.Start. If it fails, the existing rundll32 branch runs on the library, which has already passed the check. That keeps the command working instead of refusing it outright. For the request path there is no fallback to choose, so an untrusted shortcut joins the existing failure condition. The response keeps no error code and only gets "InvalidDllFile" as its payload. I'll add strLinkPath to the log line so it's clear which file failed. One edge case needs a look: in that path I call IsFileTrusted on strLinkPath without checking that it exists first. I need to confirm how IsFileTrusted treats a missing file. If it returns false, a missing shortcut now produces "InvalidDllFile" where it did not before.

Tests should pin down three cases. A trusted shortcut still runs through Process.Start. An untrusted shortcut with a trusted library falls back to rundll32. And the request path sets the "InvalidDllFile" payload when only the shortcut fails.